The event ranking window leaks memory. Every GUI pass creates a fresh translucent background texture that is never freed, so memory keeps growing for as long as the ranking stays on screen. The window should look exactly the same without piling up textures.

In EventRanking's GUI code, when the ranking is shown, I build a new GUIStyle and give it genericBox.normal.background = MakeTex(600, 1, a black colour at 0.8 alpha). OnGUI runs several times per frame, and each call makes a new Texture2D. Unity does not collect those, so they pile up. The GlobalRanking window uses the same pattern and needs the same fix.

I plan to keep one Texture2D in a private field, background, and create it lazily on the first pass when it is null. After that every pass reuses it. Building it in Start would also work, but a lazy null check keeps the change local to the GUI code and rebuilds the texture if it is ever destroyed. The GUIStyle is still created on each pass. That is managed memory, so it is not the leak. A test should check that repeated GUI passes reuse the same texture and that the window still gets its translucent black background.